When the device stops answering, reading the other-configuration block on its own lets the I/O error escape to whoever asked for it. Every other device operation simply ends and leaves the status bar explaining that the device is gone. This read should behave the same way. Also, saving an other-configuration setting currently puts up the "saving" status before anything has been read. If the device is already gone, that status replaces the one describing the failure. The saving status should only appear once the device has actually answered. The full read and the log read must still stop at the first failure.

ReadOtherConfigurations is internal and does nothing but call ReadFlash on the other-configuration range and hand the bytes to GCProtocol.ProcessOtherConfigurations. An IOException from the flash read therefore goes straight out of it. Three places in this class call it as one step of a larger operation: the full read after the IO configurations and phonebook, the save helper that reads, applies a change and writes back, and the log read. Each is inside its own try that ends the whole operation on failure, and that propagation is what they need. Whatever calls the method from outside this class probably has no such handler, so a lost device surfaces as an unhandled exception instead of a quiet stop with an explanatory status.

I don't want to wrap the single existing method in a catch, because then the full read, the save and the log read would carry on after a failed read with stale GCDevice data. Instead I'll split it. A private method does the raw read and lets IOException through, and the internal three callers switch to it. ReadOtherConfigurations keeps its name and access for outside callers, and it swallows IOException because the failure path already leaves the status describing the lost device. Anything reaching ReadOtherConfigurations from outside should still get a look to confirm it doesn't depend on the exception.

In the save helper, I'll move the read ahead of updateToolStripStatus(savingKey, …). That way a device that is already gone never shows the saving status, and the status from the failure stays visible. A test should check two things. With a device that doesn't respond, ReadOtherConfigurations returns without throwing. The save helper then never sets savingKey, never calls change, and never writes flash. The full read and the log read should also still abort on the same failure.